Serializing an object's extended properties to XML fails when any property value is null: the code tries to get the type of a null value and throws. A null entry should still produce its `prop` element with its key, just without an object child, so serialization completes.

The loop over `ext.ExtendedProperties.Keys` creates a `prop` element with a `key` attribute for each entry. If the value implements `IResultXml`, it appends that value's own XML. Otherwise it falls into the else branch, which builds an `object` element with a `type` attribute, and for a null value that call to GetType throws. The comment in the loop already warns about this. The `IResultXml` check cannot be what catches null, because a null value is not an instance of that interface and still ends up in the else branch.

The smallest fix is to make that branch `else if (obj != null)`. A null entry then keeps its `prop` element and key but gets no `object` child. I prefer this to skipping the key outright, because the key is preserved and a reader can tell a null apart from a missing entry. I also update the comment so it describes this behaviour. Whatever reads this XML back probably needs a look to confirm it accepts a `prop` with no children. A test should serialize a dictionary that mixes a null value, an `IResultXml` value and a plain value, then check that nothing throws and that the null entry's `prop` is present and empty.